Menu and fade code across the minigame screens sets Unity layers with bare numbers. Layer 8 marks menu and overlay objects, and 0 is the default. A reader cannot tell what `8` or `0` means in calls like `StartBlackBehindFade` or `SetGameObjectAndChildrenLayer`. If a layer is ever renumbered, every scattered literal has to be hunted down by hand. The wanted outcome is that each layer reference reads by its purpose, and runtime behaviour stays exactly as it is now.

In PanelGameMenuUI, the resume path calls `Globals.StartBlackBehindFade` with layer 0. The options and help handlers move their panels and all children to layer 8 through `SetGameObjectAndChildrenLayer`. The exit path fades "BlackFadeObjectExtra" on layer 8. ScreenMinigame1, ScreenMinigame6 and ScreenArcadeMode use the same pattern, and so do `CreateMouseCursor(8)` and direct `victoryParticle.layer = 8` assignments. The meaning is consistent: 8 is the layer the minigame menu camera renders on top, and 0 is Unity's default layer. Nothing in the code says so, which makes it easy to pass the wrong integer.

I'll introduce named integer constants, `Layers.MinigameMenu` for 8 and `Layers.Default` for 0, and replace every literal. I prefer plain `int` constants to an enum. `GameObject.layer` and the existing `Globals` signatures take `int`, so an enum would force casts or signature changes everywhere. `LayerMask.NameToLayer` lookups would add a runtime string dependency and a failure mode (-1) this code doesn't need. The values have to match the current literals exactly so that rendering order is unchanged.

The edge case is any other literal that happens to equal 8 or 0. Fade timings such as -8.5f and alpha 0f are not layers and must be left alone. Other screens and files probably carry the same literals and still need a look. A test, or at least a quick check, should pin `Layers.MinigameMenu == 8` and `Layers.Default == 0`.